Clicking the map-location button in the data server settings crashes with an unhandled exception when either the latitude or longitude box holds text that isn't a number in the current culture. The user should instead get a clear message asking for a valid latitude and longitude, and the map should not open.

Right now btnMapLocation_Click passes Double.Parse(tbDSLatitude.Text) and Double.Parse(tbDSLongitude.Text) straight into the MappingGeoCoding constructor. An empty box, a stray letter or a decimal separator from another culture makes Parse throw before the dialog exists, and a button handler has nothing to catch that. I'll switch both to Double.TryParse and keep the current culture, because the boxes are filled back with Latitude.ToString() under that same culture. If either value fails, I show "Please enter a valid latitude and longitude." and return. Nothing opens and the text boxes stay as the user typed them.

I'm not wrapping the call in a try/catch. TryParse states the intent more clearly and also covers the overflow case. The same Parse pattern sits in the LPR server's btnUseMap_Click and the Dahua camera config form, so those get identical handling and message text. In the Dahua form, btnOK_Click also writes floats from the same boxes and should validate before saving. The doc comment needs updating as well. A test should check that blank or non-numeric input produces the message without opening the dialog, and that valid input still opens the map at those coordinates.